The daily cash book printout picks the string format for each header and data cell through the late-bound IIf function. That returns Object, so it needs an implicit narrowing conversion and fails under stricter compiler settings. The wanted outcome is the same printed output, with the format chosen in a strongly typed way that compiles cleanly.

In the print-page handler, both the header loop and the row loop call DrawString with IIf(c > 3, sf, StringFormat.GenericDefault). The intent is clear: columns above index 3 (the last two of the six, 0 to 5) get the custom sf format, probably right-aligned amounts, and the others get the generic default. IIf is a plain function, though. It evaluates both arguments and returns Object, so the compiler has to insert a late-bound conversion to StringFormat. With Option Strict on, that is an error, and even when it compiles it is a needless runtime cast.

The ternary If operator takes the same condition and operands and infers StringFormat as the result type. The call becomes strongly typed, and output and alignment stay exactly the same. Both operands are already StringFormat, so there is no type-mismatch case to worry about. I'll update both call sites the same way. Other IIf uses elsewhere in the project probably deserve a look too. A check should confirm the printed page still aligns columns 4 and 5 with sf.